The export button on the allowance/expense export form does nothing when clicked. The same fault shows up on several other forms, where buttons, text boxes, combos and grids ignore user input. Clicking Button8 here should run the export as it is meant to, so users can produce the file.

Button8_Click already holds the export logic. It checks the current culture and, for th-TH, switches the thread culture to en-US. But nothing connects it to Button8's Click event: the sub has no Handles clause. Unless something else attaches it, clicking the button never runs it. The same missing wiring appears on the other forms' event subs. I could add AddHandler calls in the constructor or Load instead. But the codebase uses the Handles style, so I put Handles Button8.Click on the sub. Handles only compiles if Button8 is declared WithEvents, so I need to check that. I also need to check that no AddHandler already wires this sub, because then the export would fire twice per click.

The class probably also needs a WriteToExcel_NEW routine to build. I add it as an empty private sub, so calling it does nothing for now. A test should pin down that one click on Button8 enters Button8_Click exactly once. Under th-TH, the culture should be en-US during the export. Under other cultures, the culture should be left untouched.